The SubShapes getter wraps a list that lives inside the owning object's native memory, but the wrapper it returns may treat that memory as its own. SubShapes should hand back a borrowed, non-owning view, as ChangeSubShapes already does, so that releasing the wrapper never touches memory the parent still owns.

Today SubShapes builds a TColStd_ListOfInteger over the list embedded at offset 88 of NativeInstance, using the constructor overload that takes no ownership flag. So whether that wrapper frees the memory depends on what the overload does by default, which the existing comment openly leaves open. ChangeSubShapes passes false explicitly. If the default does take ownership, disposing or finalizing the returned list would release memory that sits inside the parent object. That is probably a double free, or a free of an interior pointer. I'll pass false explicitly, matching ChangeSubShapes, rather than relying on or changing the default, because the default may be correct for other callers.

The same pattern recurs in other getters over embedded members: maps, shapes, sequences, and the last element of a circular-section array. Those need the same explicit false. A test should fetch SubShapes, dispose it and let it be collected, then confirm the parent stays usable and its own release does not fail.